Sending an offer by email from the survey's send page is unreliable. If the upload to the server fails, the user can still be told the send worked. An expired or invalid login shows up as a raw error message instead of asking the user to log in again, the way uploading does. The success message also does not say which address received the offer. Only a real send should count as success.

Today the email send handler awaits `ViewModel.SendOfferByEmail()`, shows the success alert and then sends "ShowActiveList". A `BusinessException` resets `IsBusy` and shows `bex.Message` as it is. The service that sends the command ignores the result of `_syncCommandSender.Send`, both on the first call and on the retry after `ReLogon`. So a failed send never reaches this page. I will keep that result in the service and throw a `BusinessException` when it is false, as `UploadSurveyAndOffer` is described as doing. The success path, and the "ShowActiveList" message that goes with it, then runs only after a real send.

On the page, I will treat a `BusinessException` whose message is "novalidcreds" on its own. It shows the token-invalid title and message on the main thread and then publishes `ReLogonNeededMessage` through `tinyMessengerHub`, as the upload does. Other messages still go to a plain alert. I will add the recipient to the success text with `ViewModel.Email`. The resource string probably needs to end with a space or colon, so that needs a look. Tests should cover three cases: a false send result throws and the survey stays active, "novalidcreds" triggers a re-login, and success shows the email address.